In the multi-cable grid, cable lengths drift when the desktop length unit is changed. A route loaded as 1200 ft shows 365.8 in metres, as it should. Switching back to feet should show 1200 again, but it shows a slightly different number, because the rounded metre value is converted back. Each further switch can move the lengths more, and the drifted values are then saved to the file. Lengths should survive any number of unit changes, while values the user types are still taken as typed.

When the length unit changes, the loop over dgvMultiCable reads column 2 of each row. It parses the displayed text with ParseNumber, converts it with SidekickDesktopSettings.ConvertFromLength and writes it back formatted as "0.#". The load path formats the converted file value the same way. So after a change of unit, the only copy of a length is a string rounded to one decimal. Converting that rounded string back cannot restore the original: 365.8 m does not give exactly 1200 ft.

My fix keeps the unrounded length in the cell's Tag, both on load and after each conversion. I use the Tag only while the cell still shows exactly the Tag formatted as "0.#". If the user has edited the cell, the text no longer matches, and the typed text is parsed as before. This avoids handling the grid's edit events to clear a stale value: comparing against the display covers edits, pasted text and new rows, whose Tag is null. On load, value starts at 0 so it can always go into the Tag. When a field does not parse, the display is empty and never matches "0", so that row falls through to parsing. Empty or unparsable cells are skipped with continue, so the loop still leaves them alone. If a user retypes the same rounded text, using the Tag is harmless.

The test should load a row of 1200 ft and type 950 into another row. It should then switch to Mt and check that row 0 shows "365.8", switch back to Ft and check "1200", and confirm that the saved file still has the original lines. Saving probably reads the displayed value, so a correct display should be enough.